ScrollIndexer's names mislead. The field holding the indicator sprites is called `_go`, as if it held GameObjects, but it holds Sprite components. The loop variable that rebuilds them is named `var`, which reads like the C# keyword. I want these renamed so the class says what it holds, matching the naming cleanup in the related scripts. Behaviour must stay exactly the same.

Right now ScrollIndexer keeps a readonly `List<Sprite>` named `_go`. `RebuldSprites` destroys each entry's `gameObject`, clears the list, and then creates `_indexes` new GameObjects named "index_" plus the index. It adds a Sprite to each one through a local called `var`. It parents each to `_tr`, positions it by `Density`, and sets its `Size` and its material: `_matA` for the current `Index`, `_matN` otherwise. `SetActiveScrollIndex` checks `_index` against the list count and swaps the material. The name `_go` suggests GameObjects, and `var` is legal only because it is a contextual keyword. Both are confusing to read.

I'll rename the field to `_sprites` and the local to `spr`. Every use sits inside this class, in `RebuldSprites` and `SetActiveScrollIndex`, so the rename stays local. The field is private, so no other script should depend on the name. I'm leaving the misspelled method name `RebuldSprites` as it is, because something else might call it, and that needs a check first. The bounds check `_index > -1 && _index < count` stays unchanged. Nothing about behaviour changes, so the test is just that the scene compiles. It should still show one indicator per index, with the active one highlighted after a rebuild and after `SetActiveScrollIndex` toggles.